The payload that a web view sends to update a tab (its Uri, UniqueId and title) uses a class whose name is unclear and says nothing about what it carries or why. Anyone reading the tab-update subscriptions, the AWV_EVENT_UPDATE_TAB message or the web control's publishing code has to open the class to work out its role. I want the type renamed to something that describes it, consistently across every publisher, subscriber and handler. Tab titles must still update exactly as they do now, and subscriptions must still be released when pages disappear or close.

Today the tab-update payload is a plain class, CalriRenDelegate, in the Delegates namespace. It holds Uri, UniqueId and the title, and nothing about its name explains that. In this view model it appears as the generic argument in the MessagingCenter subscription to "UpdateTab" in OnAppearing. It also appears in the matching unsubscriptions, once in OnDisappearing and twice in the two close paths. It is also the parameter type of UpdateTabDetails, which applies a reported title to the matching tab and stops at the first match. The same type flows through the PubSubManager path in another view model, through AWV_EVENT_UPDATE_TAB as its ValueChangedMessage argument, and through the web control that builds and publishes it after reading the page title.

I'm renaming it to CompletionHandlerDelegate, since the web control creates it once navigation completes and hands it off to update the tab. Renaming the class itself, and its file, and letting every use follow is cleaner than the alternatives. One would be to keep the old class and add a new one that derives from it. That breaks the messaging, because MessagingCenter matches a subscription on the exact argument type. A subscriber for the base type would not receive messages sent with the derived type, and an Unsubscribe with the other type would quietly do nothing. Keeping both names alive would make that mismatch easy to introduce. A single type with one name avoids it.

That exact-type matching is the main edge case here. In this file the Subscribe for "UpdateTab" and all three Unsubscribe calls must use the same generic argument. If even one were left on a different type, it would compile, fail to remove the handler, and leak a subscription that keeps firing into a page that has closed. The same pairing holds for PubSubManager's EventSubscriber and EventUnSubscriber in the other view model, which sit next to AWV_EVENT_UPDATE_TAB. Because the old class disappears entirely, the compiler will flag any reference I miss. It will not flag a string-based lookup of the type name, though, so I still need to search for the old name as text, in XAML, serialization or logging.

Whoever sends "UpdateTab" through MessagingCenter to this view model has to send the renamed type too. The compiler should force that, but I still need to check where the sender is, so I know that path was really exercised and not just rebuilt. The publisher in QuareNo already switches to the new name alongside the PubSubManager publish call.

I'm deliberately leaving the rest of the close logic as it is. The "UpdateMyPositionTab" unsubscription with QuareNoViewModel stays as it is. The comment there already notes that OnAppearing never subscribes to it, and changing it is outside this rename. The behaviour of UpdateTabDetails, including stopping at the first match, also stays the same.

A test should pin down the subscription lifecycle and the update itself. Subscribing in OnAppearing and then sending "UpdateTab" with a payload whose UniqueId matches a tab should update that tab's title. After OnDisappearing, or either close path, the same send should no longer reach the handler. On the PubSubManager side, publishing AWV_EVENT_UPDATE_TAB should update the tab while the page is visible and do nothing after OnDisAppearing. A payload with an unknown UniqueId should leave every tab unchanged.